Three things in the player's scene wiring are wrong or missing. The legend's content area, which should grow by one key's height for each key, is not tied to the object that actually holds and lays out the keys, so keys (custom ones included) cannot be handled properly, such as being dragged with the mouse inside the legend. Left of the zoom slider there is no exit-menu button, so moving the pointer there does not close the toolbar's open menus. The map should sit under the empty canvas and the reference image, not above the reference image.

The table that resolves scene references already ties the legend block and the export manager's legend object to "@LegendScript" and its LegendParent child. LegendScript.contentRect is not in the table. That rect is meant to grow by one key's height for every key, and the keys live under LegendParent, so contentRect should resolve to "@LegendScript/LegendParent". Any other rect would grow out of step with the keys it holds. I suspect this is also why a key does not follow a drag inside the legend, though I still need to check how LegendScript uses contentRect when it places a key. A test should add a custom key in export mode, drag it 60 pixels (for example from y 480 to y 420), check that the last key in LegendList ends at y 420, and check that no exceptions were raised.

The zoom slider is set up as 200 by 20 at the bottom right, and its hover and value events are relayed to the zoom script. The scene has an ExitMenuButton under the slider that has no behaviour yet. I'll look it up with scene.At, add a Button through scene.Add, and give it the slider's corner for anchors and pivot. It should be 20 by 20 at an anchored position of (-250, 20), which puts it left of the slider. I'll bind its PointerEnter to the zoom script's "CallExitMenu" through EventRelay, the same way Hover and Exit are bound. I still need to confirm that CallExitMenu exists on that script under exactly that name, because the relay binds by string and a wrong name would fail only at runtime.

The map's placement is the larger change. MapUnderDrawing moves the map display into the current drawing. It then sets the map's sibling index to the overlay image's index plus one, which puts the map just above the reference image. What I want is for the map to lie under the empty canvas, and under the reference image too. So I'll take the sibling index of the drawing's PenCanvas from GetComponentInChildren, which puts the map right before the canvas. SetParent happens first, so the map is already the last child when the canvas's index is read. Inserting the map there pushes the canvas and everything after it up by one.

This only puts the map under the reference image if the reference image comes after the PenCanvas among the drawing's children, which is probably the case but needs checking. GetComponentInChildren also returns the first PenCanvas it finds, so if a drawing ever has none, this throws. The class comment says the map waits outside while there is no drawing or the drawing is being destroyed, so that case should be covered, but it is worth confirming. Once the map leaves its spot next to overlayImage, the code no longer reads DrawingManager at all.

The comments on the map's wiring and on MapUnderDrawing both describe the old order, above the reference image. I'll rewrite them to say the map lies under the empty canvas and the reference image, so they match the new placement.